When a project's joints carry water tractions, the RFC export only works if the volume's water is off or defined by a water surface. Any other water definition stops the computation with a "not implemented" error. That covers a user-defined pore pressure, Ru, PWP point sets and a PWP interpolation surface. Point sets also fail in the pore-pressure builder itself. Models using these common groundwater options therefore cannot be exported at all. Joint faces should instead receive the pore pressure each of those definitions implies at their nodes for the stage, consistent with how the rest of RS3 treats them.

Today `pore_pressures` looks up the phreatic condition of the volume of the face's first element. If there is none, or it is DISABLED, it returns zeros. Otherwise it insists on WATER_SURFACE and throws NotImplementedException for anything else. In the water-surface case it converts the surface to a mesh and asks `RS3LoadConditions.GetPorePressureFromWaterSurface` for each node. The point-set builder's `RunComputation` also throws as soon as any PWPPointSetNode exists. So the joint traction path is blocked twice for point sets, and once for user values and interpolation surfaces.

I want a switch over the remaining water types, leaving the water-surface code where it is as the fall-through.

For USER_DEFINED_VALUE there are two cases. With PORE_PRESSURE it is a constant, `UserDefinedValue`, at every node. With Ru the pressure is Ru times the vertical stress from the volume's own weight. For that I reuse StressBuilderForRU rather than computing depth times unit weight myself, so layered or loaded geometry is handled the same way the solver-side Ru logic does. The builder is configured per volume with that volume's mesh elements, so I cache one per volume UID. Building it for every face would be wasteful, since many faces share a volume. The stress sign is compressive-negative, so the pressure is minus sigzz times Ru. If the material's initial element loading does not include body force, there is no self-weight stress, and I return zeros rather than inventing one. Nodes the builder doesn't return also get zero.

For PWP_POINT_SET I lazily create and run a single PWPPointSetBuilder and read `pp_by_stage` for the stage. That means `RunComputation` has to actually work. It should take the point sets active in each stage, between their installation and removal per the applicator's duration, and interpolate their pressures to every mesh node by 3D inverse distance. A stage with no active set keeps an empty list. The lookup therefore has to tolerate a missing stage and an index past the end of the list, giving zero in both cases.

For PWP_INTERPOLATION_SURFACE the condition's UID names a boundary application geometry node. Its own pressure is a solver matter, so I take it as none. What I can honestly give is the depth below the surface's mesh faces times the pore fluid weight. I gather the mesh faces lying on that surface with `GetFacesOn` and build an Eyeshot mesh from their first three nodes each. I then reuse `GetPorePressureFromWaterSurface` against it, the same way a water surface is treated. If the node lookup fails or no faces lie on it, I return zeros instead of throwing.

The doc comment on `pore_pressures` needs to describe all these cases. The point-set builder's file needs the Eyeshot usings for the interpolation work.

The tests should pin the tz tractions on a joint 50 below the top. With a user pressure of 120, every face node should show 120. With Ru of 0.5 it should be 0.5 × 50 × the material's unit weight. With an interpolation surface on the top face it should be 50 × the pore fluid weight. Each check should compare magnitudes within a relative tolerance, and should also confirm there are two traction lines per added joint element. Point sets deserve their own interpolation test once the builder works.